Two things go wrong with the RiftRunner's special, the shaker. Drinking it while barrier is decaying after a punch stops or slows that decay, so the shaker gives barrier time it shouldn't. And an AI RiftRunner that decides to use the shaker during its charge never drinks it; the special's stock stays full. The shaker should leave barrier decay alone, and an AI's choice to drink should go through.

Barrier from a punch decays over time, and the existing tests already check that it stays in a set range. Drinking the shaker appears to interrupt that decay, probably because the drink state or its effect holds off the barrier tick. Decay should run at its normal rate whatever the special is doing. I'll pin this down by punching an enemy, waiting 300 steps, then pressing special and checking that the next 100 steps still lose between 5.4 and 5.8 barrier. That is the same loss as with no drink, so any pause shows up.

For the AI, the likely cause is that the special input the AI picks during its charge gets dropped, or the charge state blocks it, rather than being queued and run. The fix should keep that choice so the drink happens once the charge allows it. The test spawns an AI 25 units away, has the player hold utility for 100 steps, and expects the AI's special stock to reach 0 after 100 more steps. Other suites are being changed at the same time, and the new checks need to fit with them.